The POST helper on `WebHelper` is called `APIPost2`. The "2" suggests a second or provisional variant, but it is the method every caller uses. That includes login, registration, password reset, job-code submission, the request-sending coroutine in `UserAuthenticator`, and session creation in `Logger`. Anyone reading or extending the code has to guess whether a "first" version exists or whether this one is the one to use. The POST helper should have a plain, self-explanatory name, and every call site should use it, with no change in request behaviour. While in `UserAuthenticator`, the vaguely named callback parameter in the image download should also get a clearer name.

Today `WebHelper.APIPost2` takes a URL, a byte body, a `Hashtable` of headers and an array of accepted status lines. It builds a `WWW` from them and yields on it. All POST traffic in the code I'm touching goes through it. In `UserAuthenticator` that means the fire-and-forget request near line 330, login, the generic request coroutine that adds a Bearer header, job codes, user creation and password reset. `Logger` uses it to open a session. The name is the only problem. The suffix carries no meaning a reader can act on, and it invites the question of what `APIPost` without a number would do.

I want to rename the method to `APIPost` rather than add a forwarding wrapper or leave an alias. A wrapper keeps two names alive for one behaviour, which is the confusion I'm trying to remove. Every caller is in code I can edit, so a clean rename is cheap.

Before renaming, I need to look at what sits just above it in `WebHelper`. There is a method ending in `readResponse(www, acceptedStatusLines)` there, and if any existing member is already named `APIPost` with the same parameter list, the rename will not compile. If there is such an overload, I need to resolve it first. That means either folding it in or confirming it is dead. I should not let two methods with near-identical names and different semantics coexist. I also have to search the whole project for other `APIPost2` references, including scenes, editor scripts or string-based invocations. The two call-site files I know about are `UserAuthenticator` and `Logger`, but there may be more.

The call sites change only in the method name. The URLs, headers, bodies and accepted status lines stay exactly as they are. So do the `yield return` versus bare `StartCoroutine` patterns and the `GetStatus` polling loops that follow. This is deliberately a pure rename with no behavioural change. The existing comments in `UserAuthenticator` describe current behaviour at a few of these sites, and they remain accurate because nothing at those sites changes beyond the identifier.

Separately, the lambda passed to `HTTPRequest` for the image download names its first parameter `request1`. That name sits next to the outer local `request`, which it can't reuse because C# forbids the shadowing. `request1` reads like a typo or a copy. `originalRequest` says what it is: the request object handed back to the callback. The parameter isn't used in the body, so renaming it is purely for readability. The body, which builds a new `Texture2D` and calls `LoadImage` on `response.Data`, is left as it is.

For verification, compilation is the main check, since a missed reference to the old name fails the build. Beyond that, I'd want a quick pass through the flows that depend on these calls: login, account creation, password reset, job-code submission and logger session creation. Each should see the same accepted-status handling as before. Those checks should show that `GetStatus` and `GetResponseTable` report the same results as with the old name. A test around `WebHelper` should at least assert that `APIPost` exists with the expected signature and that a response whose status line is in the accepted list is not reported as `FAILED`.